The movement input check tests the key config's move setting against bare numbers 0x80 and 0x40. That hides what they mean and does not match the button flags the config stores. It should name the buttons it means, while D-pad and left-stick movement keep working exactly as now.

Right now the key-byte builder masks SaveData.mKeyConfig.mMove with 0x80 to decide whether the D-pad feeds the direction bits, and with 0x40 for the left stick. In the Buttons enum those bit values are RightStick and LeftStick. So the config really stores button flags, and the literals only work because the numbers happen to match. If mMove is typed as Buttons, which still needs a look, C# will not even let an enum be masked with a plain int literal. Comparing against Buttons.RightStick and Buttons.LeftStick states the intent, fits the field's type and keeps the same bits. I also update the comment so it names the flags.

Behaviour must not change. With both flags set, either source still sets the same direction bits. The key-byte layout that recording and replay depend on stays as it is. A test through the game runner should hold a D-pad direction under the default config and check that the piece moves.